Several test classes each keep their own private copy of the same small helpers: one that finds the live object of a type, one that steers the player with the arrow keys, and in one class a one-frame key press. The copies can drift apart and clutter the tests. One shared copy of each is wanted, which every test calls.

Today LandingTests, SaveGameTests and HubTests each define a private generic Find over Object.FindObjectOfType. LandingTests and MissionTests each have a SteerToward with an identical body, though their doc comments differ. It reads the player's bearing to a point through InverseTransformPoint and Atan2, then holds RightArrow above 3 degrees and LeftArrow below -3 degrees. MissionTests also has a private Key that does exactly what the Play helper with the same press-step-release-step body already does. The static Play class already holds shared steps such as StartProgram and Touch, so it is the natural home. A new base class would force the test classes into inheritance for no gain.

I am moving Find and SteerToward into Play as public static methods. I keep SteerToward's 3-degree dead band and MissionTests' doc comment for it unchanged. In each test class I delete the copies and change the call sites to Play.Find and Play.SteerToward. MissionTests' Key goes as well, and its callers probably need to point at Play's key helper. No new test is needed. The existing landing, mission, hub and save tests should still pass unchanged.